Changing the shared crossfade duration setting in RavePlugin affects the fade-out and the track timer's early start, but the crossfade between tracks keeps its old fixed length. All three should follow the one setting, so the timings stay in step when it is tuned.

Right now `CrossfadeRoutine` declares its own local `const float CrossfadeSeconds = 3f`, which shadows the class-level constant of the same name. The loop that blends `_activeSource` into `next` runs while `time < CrossfadeSeconds`, so it reads the local value. The two values happen to match today, but if someone edits the field, the fade-out and the schedule move while the crossfade stays at its hard-coded length. The track timer starts the next track early by the field's value, so the transition and the schedule would drift apart.

The fix is to delete the local declaration so the loop binds to the class field, and to update the field's doc comment so it lists the crossfade along with the fade-out and early start. I could rename the local instead, but keeping a second value is exactly the problem, so one shared constant is the better fix. Behaviour at the current value of 3 seconds is unchanged. A test should change the field and check that the crossfade loop's length changes with it.